When payouts, advances and extraordinary repayments are posted to the accounting voucher, the bank side is resolved only for one payout type. An employee paid by transfer to an IBAN therefore ends up with an "Unbekannt" bank side and a booking text without the bank name. The voucher lines should also be typed so that the Fibu interface can tell wage payouts, advance payouts and advance repayments apart from payroll lines. Every non-cash payout should find its bank account, and posted records should carry the plain "posted" status.

Today, when a payment order or a single payout is turned into voucher lines, the code looks up the employee's payout method. It fetches the financial-institution account only if AMAMAAuszahlungsTyp equals FinanzAusgliederung in AMAMOEnumMitarbeiterAuszahlungsTyp. Every other type leaves xFinInstitutKonto null. The line then gets "Unbekannt" as the bank side and a text of just TXT_Auszahlung, with no bank name. That is wrong for an ordinary bank or IBAN payment method. What actually matters is whether the money goes through a bank at all, not whether the method is FinanzAusgliederung.

I want to invert the test. Anything that is not cash (Bar in AMAMOLOMitarbeiterAuszahlung.AMAMOEnumAuszahlungsTyp) should look up the account by AMAFIKID. I prefer this to adding IBAN as a second accepted value, because any future bank-like type would hit the same gap again. The comment above the check has to say "through a bank (not cash)". It also still has to say that cash keeps the account null.

One edge case comes with this. A non-cash method without an account id reaches SelectOne with GetValueOrDefault(), so the id is 0. That probably returns null and falls back to the "Unbekannt" path, but I still need to confirm what SelectOne does with 0.

The line typing is the second issue. AMABBDTyp is set from an enum on AMAMOLOBuchungsbeleg with values Mitarbeiter, Vorschuss and AusserordentlicheRueckzahlung. The new Fibu interface bookings page lists payroll lines and payout lines separately, and it works on the detail model. So the type belongs on AMAMOLOBuchungsbeleg­Detail. The values should name what the line is: LohnabrechnungAuszahlung for wage payouts, VorschussAuszahlung for advances, VorschussAusserordentlicheRueckzahlung for extraordinary repayments. These values are set in several places in this file: the payment-order paths and the individual payout, advance and repayment loops. All of them must switch together, or one path would produce lines the interface page puts in the wrong list.

The payout status is handled the same way. InBuchhaltungVerbucht becomes Verbucht in AMAMOEnumLohndatenMitarbeierAuszahlungsStatus. This applies to the per-record updates in the loops and to the bulk UpdateStatusUndBelegIDEinesZahlungsauftrag calls for payouts and advances. Advances keep reusing the payout status enumeration, so both record kinds still share one set of values.

AMABBDTyp and the status fields are stored as ints. I need to check whether the new enum members have the same numeric values as the old ones, or whether vouchers and payouts already in the database need a migration or a mapping. Other readers of these fields, such as reports, cancellation of a voucher and the interface page, probably compare against the old members. Those must move to the new names in the same step so the build stays consistent.

Tests should run on the temporary SQLite databases. One case is a released 500 CHF advance paid to an employee whose payment way is an IBAN, which is not FinanzAusgliederung. After posting, its line should carry VorschussAuszahlung, the company's bank account on the bank side, and a text with the account name. The advance should be in status Verbucht with the voucher id set. A cash payout should still give the "Unbekannt" side and the plain text. Further cases: an extraordinary repayment should be typed VorschussAusserordentlicheRueckzahlung and keep its period and run number, and a wage payout should be typed LohnabrechnungAuszahlung.